The DateTimeParameterModel tests include one that pins down how two separate models interact when one model's ValueChanged handler sets the other. That start/end clamping is a caller concern, not part of the model's contract. The suite should cover only the model's own behaviour.

The test in question is ValueChanged_HandlerMaySetAnotherModelFromInside. It builds a start and an end model and wires start's ValueChanged to raise end when end falls behind. It then sets start to the same date twice and checks two things: that end ends up equal to start, and that the recorded senders are exactly start then end. So it fixes both a re-entrant set from inside a handler and the suppression of the repeated value. Event suppression for an unchanged value is already covered by the theory just above it. That theory expects "ValueChanged" then "Value" when the value changes and no events when it does not. What this test adds is only the cross-model scenario, and I do not want to promise it as model behaviour.

The fix is to delete the test outright rather than loosen its assertions, since any form of it would still describe a caller's policy. Nothing else in this file depends on it. The remaining theory still pins the single-model event order and the no-change case. It is probably worth a look whether the file's using directives, such as the one for List, are still needed once the test is gone.